CompleteExamAction in the integration controller is hard to read because its local names do not match what they hold. The flag used to place separators is called justOne, and the loop variable over the "Common_" rows is called condition, though each row is a question carrying an OptionAnswer. Rename them so the code reads plainly. The JSON output and the pipe-joined answer string must stay exactly the same.

CompleteExamAction builds an "answers" array from the rows in context["Common_"]. It writes a comma before every element except the first and quotes each row's OptionAnswer. It then resets the same flag and joins the numbered OptionAnswer1..total keys with "|", leaving an empty slot where a key is missing. The flag named justOne is really "something has already been written", so I will call it hasPrevious. That makes the `if(hasPrevious) Append(",")` and `Append("|")` checks read as intended. Each loop element is a question row, not a condition, so it becomes question. I am keeping the one flag reused by both loops rather than adding a second variable. Reuse is already how the method works, and the reset before the second loop stays.

This is a pure rename with no behaviour change. The cast to IList<IDictionary> still throws on a wrong type, and the Substring(12) parse and the Math.Max bound stay as they are. The same kind of cleanup is going into the other controllers and plugins. A test should pin the output string for a couple of rows and a gap in the numbered keys, and it should match before and after the rename.